Adding or removing a favourite from the download list's context menu works, but the same add-or-remove-then-refresh steps are probably repeated wherever a favourite is toggled. Every place should toggle a favourite the same way, so the behaviour stays consistent as it changes.

Today the download list's menu handler does the toggle itself. It takes the username of the first selected row in ListView_download from DL_Array. It checks ListBox_Favorites with FindStringExact and adds the name if it is missing or removes it at that index if it is present. It then calls Refresh_User_Results so that shown results pick up the new favourite flag. This is the same kind of copy that Add_Match and the song-list loader had with result parsing, which is now shared in Read_Match. Other menus, such as the search results menu, probably carry their own copy of the toggle and still need a look.

I move the toggle into one shared routine that takes the username. This handler then only works out which user was clicked. The routine must keep the exact-match lookup, the add-or-remove choice and the refresh for both add and remove. A test should pin three things. Toggling twice leaves the list as it was. Matching is exact, so a similar name is not removed by mistake. The user's results are refreshed after both an add and a remove.